Several comments in the GUI code still refer to commands and cases by old protocol-style names such as get_setpoints and get_settings. Those names no longer match the identifiers in the code, so readers cannot find the paths the comments describe. The comments should name the current cases and methods, and behaviour should stay unchanged.

The comments in this form explain why certain handlers behave as they do. They still say the LED blink counter advances per get_setpoints response, and that get_settings fills in values without focus. They also say get_settings sets Checked in code, which retriggers cbDirectInput_CheckedChanged. A search for those names finds only these comments, because the response handling now uses different identifiers. The blink counter comment should name the ReadAll response. The nudTec1SetTemp_ValueChanged summary should point at the ReadAllSetPoints case. The cbDirectInput summary should say UpdateGui sets Checked.

I am changing only the wording. The explanations stay the same: the four-reply blink cycle, the two guards (debounce timer and focus), and the re-send on CheckStateChanged. I keep them even where they describe awkward behaviour, since fixing that is a separate task. Other files use the same old-name style, for example GET_ADCH and ENABLE_TEC, and they get the same renaming so the naming is consistent across files. No code or strings change, so no test changes. A build is enough, plus a quick check that each named case or method really exists.